In the call log view, the context menu actions "Add VIP", "Add Favorite", "Add to Contacts" and "Show Details" act on whatever row is currently selected in the list. They do not act on the entry the menu was built for. If the selection differs from the row that was right-clicked, or nothing is selected, the action applies to the wrong call log entry or silently does nothing. Each context menu action should always apply to the entry whose menu was opened, whatever the list's selection state is.

Today the method that builds the context menu receives a specific `entry` and uses it to decide which items to show. For example, it checks `entry.Contact.IsFavorite` to decide whether to offer "Add Favorite", and it only offers "Add to Contacts" under the conditions it tests on that entry. The click handlers then forget that entry. `menuItemAddVIP_Click`, `menuItemAddFavorite_Click`, `menuItemAddPersonal_Click` and `menuItemDetails_Click` each cast `ListView.SelectedItem` to `CallLogEntry`. This leaves the menu's contents and the menu's effects with two different sources of truth.

That split is the bug. Right-clicking a row in a WPF ListView does not always change the selection first, depending on how the menu is attached. So the user can see a menu built for one entry while `SelectedItem` points at another entry or is null. There is a second risk too. The handlers use a hard cast, so if `SelectedItem` is ever a different type, the cast throws.

The simplest fix is to carry the entry on the menu item itself. When I create each of these `MenuItem`s I set its `Tag` to `entry`. In each handler I read `((MenuItem)sender).Tag as CallLogEntry`. This keeps the handler signatures and the existing `RoutedEventHandler` wiring unchanged. I did consider setting the selection programmatically before opening the menu, but that changes selection behaviour the user can see, and it still relies on shared mutable state. Building a closure per item would also work, but it would replace the named handlers, and tagging is the smaller change. The soft `as` cast means a missing tag gives null, and the three "add" handlers already guard against null.

One edge case remains. `menuItemDetails_Click` passes `selected` straight to `this.Details` without a null check, which is the same as today. I should confirm that `Details` tolerates null or that every menu path sets the tag. With this change the only item it handles is always tagged, so the lack of a check is probably fine. I also need to tag all four item kinds in both branches of the builder: the VIP and Favorite items inside the contact branch, the "Add to Contacts" item, and the details item at the end. Any other context menu items in that method that still read `ListView.SelectedItem` need a look, so they get the same treatment if they have the same problem.

A test should build the context menu for a specific entry while the ListView selection is set to a different entry or cleared. It should then raise Click on each item and assert that the contacts manager, the new-contact flow, or `Details` receives the entry the menu was built for, not the selected one.